The close-window sound plays even when nobody closes a window. Switching straight from one page to another, or clearing the open page as part of a bulk hide, plays it on top of the opening. It should only sound when a page is actually dismissed.

Today HideCurrent always plays Sound.WINDOW_CLOSE before hiding _current and clearing it. It has three callers, and only one of them is a real close. In the show path, asking for the tag that is already open toggles it shut. That case should keep the sound. Asking for a different tag also goes through HideCurrent before opening the new page, so the user hears a close sound right as something opens. The routine that clears the current page when _current is still alive, guarded by the UnityEngine.Object bool test, plays it too.

I am giving HideCurrent an optional withSound flag that defaults to true, rather than moving the sound call out to every caller. That keeps the toggle-close call unchanged and silences the other two explicitly. The hide-and-null logic stays in one place. A test should check that toggling the open tag plays the sound once, while switching tags or bulk-hiding plays none.